The grouping-rule bindings refer to `ContextualToolbarMenuItem` as if it were in `EvviRa.UI.Toolbar.Grouping`, but the class is declared in `EvviRa.UI.Toolbar`. This affects `DefaultMenuItemGroupingRule.GroupMenuItems`, its native callback, and the `IMenuItemGroupingRule` invoker. As a result, the binding library cannot be consumed or extended with the real menu-item type.

The grouping API should use the actual toolbar menu-item type throughout. This lets apps pass their items to a grouping rule and override `GroupMenuItems` in C#. The preset grouping rules from the Java library's presets package should also be bound, so apps can subclass them.

Today `DefaultMenuItemGroupingRule.GroupMenuItems` is a virtual method registered as `groupMenuItems` with the JNI signature `(Ljava/util/List;I)Ljava/util/List;`. It takes and returns an `IList` of `EvviRa.UI.Toolbar.Grouping.ContextualToolbarMenuItem`. The managed-to-Java path converts the list with `JavaList<...>.ToLocalJniHandle` and calls `InvokeVirtualObjectMethod`. It then wraps the result with `FromJniHandle` and `TransferLocalRef`, and a finally block keeps the caller's list alive. The Java-to-managed callback, `n_GroupMenuItems_Ljava_util_List_I`, does the reverse. It wraps the incoming handle with `DoNotTransfer`, calls the managed override, and hands back a local handle.

The problem is the element type. Every one of these spots names `ContextualToolbarMenuItem` under the `Grouping` namespace, but the class lives one level up in `EvviRa.UI.Toolbar`. The bindings in the grouping package cannot resolve it. `IMenuItemGroupingRule`'s invoker has the same mistake in its callback and in its `CallObjectMethod` path, so the interface and the class are both affected.

I'm going to retarget the type argument to `global::EvviRa.UI.Toolbar.ContextualToolbarMenuItem` everywhere it appears. That covers the public signature, the `FromJniHandle` and `ToLocalJniHandle` calls in both directions, and the interface invoker. I'm rejecting the other route the code hints at, which is to introduce a `ContextualToolbarMenuItem` inside the `Grouping` namespace so the current references resolve. That would create a second managed type for a single Java class. User code written against the real toolbar type still wouldn't fit the `GroupMenuItems` signature, and overrides would disagree with the interface. Fixing the reference is the honest change.

Nothing on the Java side moves. Generics are erased, so the JNI signature, the `Register` attribute and the handler name stay exactly as they are. The ownership rules also stay the same: `DoNotTransfer` for the incoming list in the callback, `TransferLocalRef` for the returned list, and the local reference for the converted argument deleted in the finally block. A null list returned from Java still comes back as null. The only visible effect for callers is that the element type now matches what they already hold.

Alongside this, the presets package gets bound. `PresetMenuItemGroupingRule` is an abstract subclass of `DefaultMenuItemGroupingRule` with an abstract `GetGroupPreset(int capacity, int itemsCount)` and an internal invoker. It inherits `GroupMenuItems`, so the corrected signature is what it builds on. The presets package also has its own `MenuItem` class. I need to keep that distinct from `ContextualToolbarMenuItem`, because `GetGroupPreset` returns a list of `Presets.MenuItem`, and mixing the two up would reintroduce the same kind of mismatch. Other generated members or metadata elsewhere in the project may name the grouping-namespace form too; that still needs a search.

For tests, I want the binding project to compile with the corrected references. I also want a managed subclass of `DefaultMenuItemGroupingRule` that overrides `GroupMenuItems`, invoked from Java, to receive items typed as `EvviRa.UI.Toolbar.ContextualToolbarMenuItem` and return a list Java can read. A round trip through `IMenuItemGroupingRule` should behave the same way, and passing or returning null should yield null rather than a failure. Finally, a managed subclass of the preset rule should have its `GetGroupPreset` reached from the Java side.